Several test comments in the KiltaMobiili test file begin with bare labels such as "A2:", "A4:", "A7:", and one test carries only "// A6". Readers of the tests cannot tell what these labels mean. The comments should say what each test checks, with nothing else.

Several [Fact] tests carry comments prefixed with codes. RestartedAppStaysSignedIn has "A2:", NotificationOpensTheMessages has "A4:" and SignOutForgetsTheSession has "A7:". TextsFollowTheDeviceLanguage has nothing but "// A6". The codes probably refer to some outside list of acceptance items. Nothing in the test file explains them, so they add noise and can drift out of step. The descriptive sentences after the prefixes are already good. I remove only the prefix and capitalise the first word so each comment still reads as a sentence.

The "// A6" comment has no text after the code. Stripping it would leave an empty comment, so I delete the whole line. The test name TextsFollowTheDeviceLanguage already says what the test checks. This touches comments only. Test names, attributes and assertions stay as they are, so no test behaviour changes and no new test is needed. I should search the rest of the file for any other "A" codes so none are left behind.